Toggles and progress bars in the main menu and the race scene are built by separate private helpers, one set inside each scene builder. In RaceScene the pause-menu toggles come from a different Toggle overload, so they probably do not wire up the same way as the menu's. These copies will drift apart. Every scene should build an on/off toggle and a progress bar through one shared scene-building helper, the way buttons, text and sprites already are. Each toggle should keep its starting state and the message it sends.

Right now MainMenuScene has its own private Toggle and Bar helpers. Toggle makes a tk2dUIItem node, adds a tk2dUIToggleButton, links uiItem, sets IsOn, and fills in sendMessageTarget along with the method name, using an empty string when the method is null. Bar makes a ProgressBar node and gives it a "Progress_Bar" sprite child as its Bar transform. RaceScene calls an unqualified Bar and a three-argument Toggle(name, setting, state), so it probably has near-copies of both. Buttons, nodes, sprites and text already come from SceneKit, so these two are the odd ones out.

I'll move both helpers into SceneKit as public statics, with the same bodies and using SceneKit's own Node and Sprite. The private copies in MainMenuScene go away. I'm not adding thin forwarding wrappers like the one Btn has for Button. Call sites can name SceneKit directly, which leaves one place to fix. Every menu partial that builds a toggle or a bar has to change: the music store row, the car music block, the visualizer's repeat toggle, the first-screen swipe toggle, the leaderboard period tabs, and the level progress bar. RaceScene's HUD bars and continue bar switch over too. Its pause settings toggles now spell out the SettingMenu's transform, its gameObject as the target, and "OnTogglePress" as the method. Before deleting RaceScene's private overload I need to check what it wired, so that target and method stay the same.

Edge cases: the leaderboard tabs pass a null target and a null method, so the helper has to keep turning a null method into an empty string. Tests should check that each toggle starts in the state it was given, sends its configured method to its configured target, and that every bar comes with a child sprite named "Bar".